Right now, when a headline or song title contains special characters such as &, double quotes or apostrophes, the text goes into the layout variables as is. A raw & breaks the &key=value& format, so the field gets cut off or corrupted when it is uploaded or previewed. These characters should be escaped in the placeholder form the player expects, so that the text reads back correctly in both the uploaded layout and the browser preview.

The upload test sets lblHeadline to text with quotes, an ampersand and an apostrophe. It then asserts that the stored layout holds "&headlineText=He said \"hi\" & it's me&", which means the current serializer writes values verbatim. Since the vars string uses & as its separator, any & inside a value is read as a new field. The player probably uses bracketed tokens like [.amp.], [.qt.] and [.aps.] for these characters, so values have to be encoded that way. Stripping the characters or percent-encoding them would not match what the player reads back.

The encoding has to apply to every string value, not only the headline. That is why I'm also pasting a song titled "Tom & Jerry" through toolStripMenuItemPasteSongURL, so that track0Title comes out as "Tom [.amp.] Jerry". The preview path writes vars.txt too, and it needs the same behaviour. That test should now see trackCount=1 and the escaped title. URL values like piURL must keep their literal characters, and the test should pin that down.